In the settings form, the setting name and location are read from and written to the wrong grid columns. When a user browses for a folder or file, the chosen path goes into the wrong cell. Saving stores the values one column off. The browsed path should land in the location column, and each saved setting should store its actual name and location.

The settings grid in frmSettings holds a setting name and a location. The browse handlers, both the folder and the file dialog, write the selected path into Cells(2). The save loop builds @SettingName from Cells(1) and @Location from Cells(2). That indexing is probably left over from an earlier grid that had an extra leading column. Given the current grid shape, the name is probably in column 0 and the location in column 1. So the picked path goes into the wrong cell, and each saved row takes its name and location from the wrong columns. Before I fix it I still want to look at how the grid is filled to confirm that shape.

I'm keeping the fix to index changes: 2 becomes 1 in both browse handlers, and the save reads Cells(0) for the name and Cells(1) for the location. Looking columns up by name would hold up better over time, but the rest of the form uses numeric indices, so I'll stay with them. The "" & concatenation stays, so empty cells still save as empty strings. A test should browse to a path, save, and check that the stored row's SettingName and Location match the grid's name and location columns.